Copying an order provider settings object leaves the copy tied to the source's gutter options. Changing the gutter width on the copy also changes the source's first gutter option. Each copy should carry its own independent gutter options, so that editing one never alters the other.

The copy routine passes the array returned by `uSource.GutterOptions` straight into `SetGutterOptions`. The getter may build a fresh array, for example when it adds the "Default" option to an empty list. Even so, the `GutterOption` elements inside it are the same instances the source holds. `GutterWidth` changes the first option in place. So setting the width on the copy changes the source's option object too, and the reverse also happens. A shallow copy of the array would not help, because the sharing is in the elements. Each element has to be duplicated.

I'll map the options through `Array.ConvertAll`, building a new `GutterOption` from each one's `Name`, `Width` and `LayFlat`. That keeps the read through the getter, so the "Default" case still carries over. I still need to check that those three are all the state a `GutterOption` holds. A test should copy a source, change `GutterWidth` on the copy, and assert that the source's first option width is unchanged, with a case for an empty source list as well.